The rate-us panel is built twice, once in each of two scene builders, as two nearly identical blocks of code. The copies have already drifted apart. They position buttons in different ways, and only one of them gives the "later" button the close-button sound. Any future tweak to the review popup has to be made in both places and kept in step by hand. I want a single definition of the panel that both scenes use, so that they build the same popup with the same layout, the same disabled submit and the same button sounds.

Today both builders create an NReview under the canvas with these settings:
- an inactive PanelReview image
- counterShow 3, timerShow 10 and isTest false
- star_on and star_off blank sprites
- five RateStar buttons that call RateStar(n) and start on the disabled sprite
- a grey, non-interactable "Submit" text button wired to Submit
- a BtnReviewLater button that calls Hide

In this file the positions are passed straight into Tap, as -600 + 200·i by 100 for the stars and 0 by -300 for the later button, and the later button gets NAnimationButton.SoundType.ButtonClose. The other builder wraps a three-argument Tap in At(...) with the same star coordinates, written as 200·n − 600. Its later button gets no sound type, so it probably plays whatever NAnimationButton defaults to. That sound mismatch is the real drift I want to remove.

I'll pull the block into one static method on Host that takes the canvas transform and returns the NReview. Each builder then just calls Review(canvas). Returning the component costs nothing and lets a later caller adjust it, though neither site needs it now.

The two builders reach buttons through different Tap shapes: one with position and sound arguments, one without, relying on At. So I'd rather not make the shared method depend on either. Instead I'll put a small local helper inside it. The helper creates a Btn under the main panel, adds the listener, attaches NAnimationButton and sets localPosition. The later button then sets soundType to ButtonClose on that component afterwards. The helper will shadow the class-level Tap by name inside the method, which is fine because it is scoped there. I still need to check that the shared Tap in this file did nothing beyond those steps. If it set a size, a label or a default sound I'm not reproducing, this scene would change slightly, so that needs a look before I settle on the helper.

For edge cases, the star lambda must still capture a per-iteration copy of n so that each star rates its own value. The star Image is the one on the button itself, so setting its sprite and adding it to startList in order one to five must stay as it is. The panel must still start inactive, because NReview presumably decides when to show it. The one intended behaviour change is that the second scene's later button now plays the close sound.

A test should build each scene and check the Review object in both:
- PanelReview is inactive.
- startList holds exactly five Images, all using star_off, at x of -400, -200, 0, 200 and 400 with y 100.
- Submit reads "Submit", is grey and is not interactable.
- BtnReviewLater sits at 0, -300 and has an NAnimationButton whose soundType is ButtonClose.
- Clicking a star calls RateStar with the matching index.